The interop wrappers for the DalraDor.Develop types don't compile. The generated property getters on PipedData and the class with the `Message` backing field each read a field's native offset into an `IntPtr`. The compiler rejects those assignments, so the assembly doesn't build and none of these proxies can be used.

The getters should build and keep their current behaviour: find the native object, add the field's byte offset, and read the stored pointer (or null). Nearby wrapper constructors have similar build errors and need to compile as well.

Each getter follows the same pattern. It gets the native object pointer with `Il2CppObjectBaseToPtrNotNull`. It asks `il2cpp_field_get_offset` for the offset of a `NativeFieldInfoPtr_*` field. It then dereferences `(byte*)ptr + (nint)offset / sizeof(byte)` to read the stored reference and wraps it, or returns null when the read pointer is `IntPtr.Zero`. The build fails at the offset assignment. The offset call probably returns an unsigned integer, and C# has no implicit conversion from that to `IntPtr`, so the local cannot take the value directly. The affected fields are `_Message_k__BackingField`, `Param` and `_Datas_k__BackingField`.

The smallest fix is an explicit `(IntPtr)` conversion on the call's result. I could instead change the local to `uint` or `nint`, or rewrite the pointer arithmetic. That would touch the dereference expression too, and those expressions currently work and follow a shared shape across the wrappers. Keeping `IntPtr` locals keeps the dereference code as it is. The offset is a byte count, so the value carries over unchanged. The existing comment notes that dividing by `sizeof(byte)` is a no-op, and that stays true. Real field offsets are small, so converting to `IntPtr` loses nothing on either pointer width.

Other wrappers fail for related reasons. Constructors such as those on `DevelopToolBase` and `DevelopEventArgs` probably use pointer operations in their bodies and need the `unsafe` modifier. The pipe server proxy that `StartupServer` derives from also has to exist as its own class so the hierarchy resolves. I still need to check the rest of the assembly for other `il2cpp_field_get_offset` assignments with the same problem. A test should create native objects and check three things: the `Message` getter returns the stored string, the `Param` and `Datas` getters return wrapped arrays or dictionaries when set, and each returns null when its field holds a null pointer.